Folding of XML/HTML elements ends in the wrong place in two situations. First, when the folded element is itself a raw-text element (such as a script or style block), the fold never closes at its closing tag. Second, tags written inside comments are counted as real tags and throw off nesting. Folds should end at the element's real closing tag so that collapsed regions match the document's structure.

The end-finding loop in XmlFoldingParser tracks `depth` against `openingTagName` and scans each line character by character. When it is inside a raw-text strip, it searches for the close marker, moves `startScan` past the following '>', clears `rawTextStripName` and carries on. It never asks whether that closed element is the one being folded. So a fold that starts on a raw-text element skips its own closing tag and runs on past it, probably to the end of the document. The fix is a case-insensitive name comparison at that point. Only when the names match, decrement `depth`. If it reaches zero, set `endLine`, `endOffset` and the hint exactly as the normal closing-tag path does, and return `endLine > fold.StartLine`.

Comments are the other cause. Any '<' outside a tag starts tag parsing, so a commented-out `<div>` changes the depth. I want a comment state that lives outside the per-line loop, so that a comment spanning several lines stays skipped until a '>' preceded by "--" on the same line. The catch is that "--" at the end of one line followed by '>' at the start of the next does not close the comment. Tests should pin down a fold on a script element ending at its closing tag, nested same-name tags inside multi-line comments being ignored, and a comment closing mid-line with real tags after it.